Watchdog timeout and warning messages carry no information today. Subscribers always see a null watchdog, a null DSP core and IsWarning false, and the shared topic has no name. So nobody can tell which watchdog fired, on which core, or whether it was only a warning. Messages should report what they were created with.

The WatchdogTimedOut constructor takes a watchdog, a core and an isWarning flag but has an empty body. The Watchdog, DSPCore and IsWarning properties are get-only auto-properties with nothing assigning them. Every message therefore reports null, null and false. The static TopicName is also never initialised, so it is null. Subscribers filtering on that topic, and any code comparing against it, get nothing useful.

The properties are virtual, which probably means they are meant to be overridable or mockable. So I keep them virtual and have them return private fields (watchdog, dspCore, isWarning) that the constructor sets. The fields probably need declaring if they aren't already. TopicName gets the initialiser "WatchdogTimedOut". Other code may compare against a literal topic name, so that string still needs a look to confirm it matches. I do no null checks on the arguments, so a null watchdog or core just passes through.

A test should build messages with isWarning true and then false, and confirm that each property returns exactly the constructor arguments. It should also check that TopicName is non-null and stays the same across instances.